Rows and cells built into the info board tables and the rating list come from template objects that are kept hidden. The copies end up hidden too, so the lists look empty. Every built row should be visible, and the templates should stay hidden.

Every row in InfoBoardTools is made the same way. The code instantiates `form.gameObject`, parents the copy under `table.transform` and resets its scale. This applies to both label-icon line builders and to the rating line builder. Instantiate copies the template's active state. If the owners keep the templates inactive so they never show on screen, every clone starts inactive and stays that way. The table then has nothing visible to lay out. The same pattern appears in TasksHandler, MainMenuHandler and ChatHandler, so I am fixing it there as well.

I could leave the templates active, but then they would appear in the UI. I could also let the table activate new children itself, but only UITableChat does that. It would also happen a frame later, after Update runs. So I call `TransformTools.SetActiveRecursively(clone, true)` right after each Instantiate, before the clone is parented and filled, except in MainMenuHandler, where the call comes after the clone's scale and position are reset. Children such as labels and icons must come up too, which is why the call is recursive. A test should build each table from an inactive template and check two things: every created row and its children are active, and the template itself is still inactive.